Entering the correct dial combination on the stage 7 dial lock plays the success sound twice and queues the close twice, because the success path runs its feedback twice. Solving the lock should play the sound once and close once, like any other result.

In the check for retu_ran 234 with dials 2, 3, 4, the handler calls seikou_f() and then seikou(). But seikou() itself also calls seikou_f() after turning off the danbol_l collider and before playing the "danbol_op" animation. So this success path gets the sound and the queued close twice. The fix is to make sure seikou_f() runs exactly once per success. I could drop the explicit call in the checking branch, but the other combination branches, such as 342 with 3, 4, 2, probably follow the same pattern of calling seikou_f() and then seikou(). Taking the call out of seikou() instead keeps seikou() responsible only for the box animation and its collider, and it leaves every caller consistent. The stale comment about the double call goes too.

Before I do that, I need to check whether seikou() is called anywhere else without a preceding seikou_f(). Such a caller would lose its sound and close, so any one I find needs its own call. A test should solve each combination and check that exactly one success sound plays, exactly one close is queued, and the "danbol_op" animation plays.